When a device is plugged in, the app runs the unplug path: it clears the handshake and authenticates the driver as UNPLUG_OUT. When a device is removed, it runs the plug-in path instead, authenticating as PLUG_IN and reporting the device as added. Plug and unplug events need to produce the matching device state, so the UI and driver reflect whether the device is actually connected.

In the switch over newChange, the branch that sets PlugDeviceAction to true, calls DriverAPI.Authenticate(true, PLUG_IN) and dispatches _OnDeviceChanged with DEVICE_ADDED is keyed to CX_WINDOWS_DEVICE_REMOVAL_COMPLETE. Meanwhile CX_WINDOWS_DEVICE_ARRIVAL_COMPLETE falls through with CHANGE_COMPLETE into the branch that zeroes handshake, sets PlugDeviceAction to false and authenticates as UNPLUG_OUT. The two event labels are crossed, so each physical event produces the opposite state. The handler bodies themselves look correct for their intent. Rewriting them would risk changing the authentication and dispatch sequence, so the fix is to swap the case labels and leave the bodies alone.

After the swap, the PLUG_IN guard keeps its job, but the job now reads differently. It was described as stopping a stale removal from undoing a plug-in. Now it stops a repeated arrival from authenticating again when GetCurrentOnlineStatus already reports PLUG_IN. The comments on both branches need rewording so they match. CHANGE_COMPLETE stays grouped with the unplug path, as it is now. Whether that is right for a generic change event probably deserves a separate look. Tests should check three things. Arrival authenticates PLUG_IN and dispatches DEVICE_ADDED. Arrival does nothing while the status is already PLUG_IN. Removal clears handshake and authenticates UNPLUG_OUT.